The security rights have been reorganised into fewer, activity-based rights. The resident menu still checks the old ones for charting notes, bowel health, wound observations, vital signs and intake/output, so it no longer builds or lines up with the new scheme. Each item should be visible for users holding the matching new right, still gated by the existing facility and resident settings. Opening the intake/output dialog with no resident selected must also keep working, so the menu behaves the same as before under the new rights.

The menu setup sets the visibility of miChartingNote, miBowelHealthEntry, miWoundObservation, miResidentVitalSign and miIntakeOutput. It combines alc flags such as ChartingNotesEnabled, EnableBowelHealthMonitoring, EnableWoundManagement and EnableIntakeOutput with IsAllowed checks on rights like ChartNote, StartBowelHealthMonitoring, ManageWoundObservations and AddResidentVitalSign. Those rights are being replaced by RecordChartNotes, RecordBowelHealthAndIntakeOutput, RecordObservation and RecordVitals. Other controls are moving to the same names, for example the vitals panel and the bowel and intake/output lists, so every check here has to follow for the menu to agree with them.

I keep each feature flag and the patientTrackBowelHealth condition exactly as they are and swap only the right. Bowel health and intake/output already shared one right, and they now share RecordBowelHealthAndIntakeOutput, which keeps that pairing. The old right names probably no longer exist, so keeping aliases to them is not an option I want; one right per activity is the point of the rework.

The intake/output handler builds RecordIntakeOutputDialog with two nulls when there is no patient GUID. That call probably becomes ambiguous once the dialog has more than one two-argument constructor, so I cast the first argument to Guid? to pick the nullable-GUID one explicitly. Other RecordIntakeOutputDialog call sites probably need the same cast and still need a look. Tests should check that each menu item shows only when both its flag and its new right are present, that bowel and intake/output respond to the same right, and that the intake/output action still opens the dialog with no resident selected.